The plugin code has a string of misspelled and inconsistently cased identifiers that make it harder to read and search. In the WebSocket handler, a private constant is lower-camel while its neighbours are Pascal-case. The message dispatcher is named like a noun ("HandlerCommand"), and local variables read "responce" and "masSum". The check-in extension method is spelled "DoCheckn". Similar typos exist elsewhere ("connectResposne", "_sendedRevisions", "SentOrder", "GetBalnce", "recivedCount"). Please correct the spelling and casing throughout so the names say what they mean. Nothing about runtime behaviour or the messages sent to the backend should change.

In the WebSocket handler, `OnMessage` forwards `e.Data` to a method called `HandlerCommand`. That method builds anonymous response objects in locals named `responce`, serializes them with `ToJson(Formatting.None)`, and sends them with `WebSocketSend`. The constant `messageCommandName` sits next to `CheckInActionName`, `BonusesSpendActionName` and `PluginMonitorChannelName`, but it is the only one in lower camel case. `SendCheckinDataToBackend` takes a parameter `masSum`, which it passes to `SetBonusLimit` and writes into `BonusesSpend`. The value comes from `Command_CheckIn`, which gets it from `orderIikoId.DoCheckn(guestPhone, out decimal masSum)`. From how it is used, `masSum` is almost certainly a typo for `maxSum`, the bonus limit.

None of this is a functional bug. It is naming debt. The main risk in fixing it is accidentally changing what goes over the wire. So I have to tell apart the identifiers that only the compiler sees from the strings that end up in JSON.

The `command` property is filled from the constant's value, "message", and the value stays the same. Only the constant's name changes, to `MessageCommandName`, to match its siblings. The locals `responce` and `CheckinResponse` become `response` and `checkinResponse`. Local variable names never reach the serialized payload, so renaming them is harmless. The anonymous-type property names such as `command`, `identifier`, `channel`, `BonusesSpend` and `CustomerVisits` do become JSON keys. I leave every one of them alone, even where the casing is uneven, because the backend depends on them.

`DoCheckn` is a public extension method, and it has two overloads, one on `IOrder` and one on `Guid`. The `Guid` overload calls `DoCheckn` on child orders in its own loop. All of these, including the recursive call, need to become `DoCheckIn` together, or the build breaks. The other handler calls it in static form as `OrderExtensions.DoCheckn(orderId, guest, out var balance)`, so that call changes too. I should grep the whole solution for any other callers before I finish. Since this is a plugin assembly, outside code binding to `DoCheckn` by name seems unlikely, but it is worth checking. I rename the method outright instead of keeping an `[Obsolete]` alias, because an alias would keep the misspelling around for no gain.

The same cleanup covers the other typos I know of. In startup, `connectResposne` becomes `connectResponse`, a local only. In the orders worker, `_sendedRevisions` becomes `_sentRevisions`, and both overloads of `SentOrder` become `SendOrder`. The method `SuccessSentOrderAction` reads fine as a past-tense description, so it stays. `GetBalnce` becomes `GetBalance`, and I need to check its call sites across the project, since it is a public extension. In the web server base class, `recivedCount` becomes `receivedCount`. Log message templates and the Russian log text stay exactly as they are.

For verification, the main check is that the solution compiles with no remaining references to the old names. Beyond that, a test should pin down the exact JSON produced for a check-in response and for an error response, with `command` equal to "message" and the same keys and nesting as before, so that any accidental rename of a serialized property shows up. It would also be good to assert that `SetBonusLimit` still receives the limit that `DoCheckIn` returns. For grouped orders, that limit should be the sum of the child orders' limits.